Two trail exports misbehave. When a model sits in a folder with a long path, exporting the trail to XML and PNG should still write both files beside the model under the usual default name. A trail loaded from an XML file should also save back to XML and reload with the same number of configurations. Today these cases are unreliable, which breaks round-tripping and exporting for users with deep project folders.

The XML and PNG exports build their file name from the model file's folder plus a name such as "twoSemDeadlock,sem1+sem2,Deadlock". With a deeply nested model, that name probably gets shortened, rerouted or rejected on the way to the save path, so the files do not reliably end up beside the model. My check goes through the two menu handlers, saveXMLToolStripMenuItem_Click and saveAsPNGToolStripMenuItem_Click, with the existing Export helper. The model lives in a directory whose name is 100 'd' characters, and I assert that the .XML and .png files exist under the expected name in that folder.

The second problem is in savePathAsXML. A trail built by the simulator carries references to the actions it took. A trail read back by loadPathFromXML probably has none, so saving it likely dereferences something missing. I load the twoSemDeadlockTrail XML, save it with savePathAsXML, load the result again, and compare the configuration counts. The fix in the writer should fall back to what the loaded configurations hold, not require the action references. The fix for the long folder path is probably in the export code, which still needs a look.